The ClassD device reports how many physical constants it has, but it cannot say which of them apply to a given calibration table. Some constants belong only to the first table, some only to the second, and some to all tables. Callers need the column indices that fit the table they are working with, so that they do not show or edit constants that do not apply to it.

Right now the ClassD device exposes PhysicalConstCount, which reads Properties.Count from the IPhysicalProperties section at _lookupBySection[5]. That gives only a total. Each property already carries a PivotTable value of type edbPivotCalTableType, so the information needed to filter is there. The ClassE device is getting the same member, and it returns every index because its constants are not tied to a table. That points to a shared interface member, which ClassD has to implement too.

I plan to loop over the properties and collect each index by its PivotTable value. AllTables is always included. Table1 is included only when calibrationTableID is 0. Table2 is included when the ID is greater than 0, so any positive table ID falls into the second group, and a negative ID would pick up only the AllTables columns. Any other enum value is skipped. Tests should cover ID 0, ID 1, and a higher ID, using a mix of pivot types, and check that the indices come back in ascending order.